Several identifiers are misspelled: the rotation-axis setting is exposed as CustomRotationAxys, a local is called modelOrienation, and the activator reports ServerRuning. Fix the spellings so the code reads correctly. Existing preferences files must keep loading unchanged.

Right now the XML model property and the static XmlSettings property are both named CustomRotationAxys. Load assigns it from value?.CustomRotationAxys ?? "X", and Orientation reads it into a local called axys to pick which vector component gets the custom angle. The model property carries [XmlElement(ElementName = "CustomRotationAxys")], so the element name is fixed separately from the C# name. I rename the C# property and keep that attribute string as it is. If I changed the element name too, existing preferences files would silently fall back to "X".

The rename has to reach every caller. That includes the reflection lookup in RulesTests, which already uses nameof and so fails to compile instead of failing at runtime. It also includes the preferences test that asserts the loaded value is "X". While I'm in the file I'll fix modelOrienation in ToPreset and the ServerRuning property that GrpcJobsTests uses. These renames change no behaviour, so the existing tests that still pass after renaming are enough.